The data access layer has a tangle of namespace imports. Some are stale and no longer needed. Entity names such as AssetInformation or DriverScanDetails can clash between the persistence IoT entities and other namespaces. Each file should import only what it uses, and every entity name should resolve to exactly one type, so the project builds cleanly and stays readable.

This file imports DomainModel.CDM.Mapping and keeps an alias that pins AssetInformation to Persistence.IoTEntities.AssetInformation. The alias was probably only needed because the Mapping namespace, or something pulled in with it, also exposes an AssetInformation and made the bare name ambiguous. If nothing here still uses Mapping, the cleaner fix is to drop that import entirely. AssetInformation then falls back to the IoTEntities namespace, which stays imported, and the alias has no purpose. I still need to check that DomainModel and DomainModel.CDM, which remain imported, do not also define AssetInformation. If either does, the alias has to stay.

Sibling files go the other way. They add explicit aliases where a real clash remains, and some also move from Microsoft.Practices.Unity to Unity. That suggests the rule is to alias only where two imported namespaces actually collide. The main check is a clean build of the whole data access layer, including the callers that touch AssetInformation in this file. After that, existing persistence tests should still show the same entity being read and written.